The warehouse board and statistics board code is full of bare magic numbers. The anchor cell index 12, the 16-cell grid, the 4-column layout and the 50-unit recovery radius are repeated across several files. This makes the board geometry hard to read and easy to break when it changes. The values should each be defined once and named, with board behaviour left exactly as it is.

In the recovery routine, orphaned board and stats sign groups are reattached to the nearest unambiguous warehouse. The routine squares a literal 50f to get the search radius. It picks each group's anchor sign by checking for cell 12 under BoardCellKey or StatsCellKey. The same 12 also appears where signs are tagged on creation, in the orphan check, in duplicate pruning, and in the 3x3-to-4x4 stats migration. The layout loops hard-code 16 cells and 4 columns. Nothing ties these copies together, so a layout change means hunting down every literal and hoping none is missed.

I'll introduce named values: GroupRecoveryDistance, BoardAnchorCell and StatsAnchorCell, plus cell-count and column constants for each board type. Then I'll swap them in everywhere the literals appear. I'm keeping board and stats constants separate even though they currently share values, because the two grids already differ in horizontal spacing and may diverge further. Values must stay identical so that ZDOs already stored with cell 12 still resolve as anchors. The row math still uses a literal 3, which I'll leave alone here. Any other files still using these literals need a look too. A test should confirm that the anchor cell still reads 12 and that recovery still accepts warehouses within 50 units and rejects those beyond it.